Tree menu forms cannot reliably find their records' key. Key lookup reads the pick-list grid's table, not the tree's rows or a global report's rows. Records keyed by a non-GUID value also cannot be opened or deleted from the tree. Both should work.

Right now PrimaryKeyFieldName on CAIRSMenuListForm always reads grdPickList.GridPrimaryDataTable. It returns that table's single primary-key column, or else the first GUID column. A tree-based subclass shows its rows through a tree controller, or through a global-report tree when one is active, so the pick-list grid's table is the wrong place to look. I will add an overridable ListPrimaryDataTable property that defaults to the grid's table, and have PrimaryKeyFieldName read through it. The tree form can then supply the top band's table of whichever tree is shown. I prefer this to overriding PrimaryKeyFieldName itself, because the column-picking rules then stay in one place. Other key-related members should probably read through the same property, which still needs a look.

The empty-string result for a missing table stays as it is, and so do the GUID fallback rules. In the tree form, delete and edit should work from the key value rather than a GUID. The empty checks there must allow for Nothing and DBNull. A test should check that a tree with a non-GUID key resolves the right column, for both the normal tree and a global report.